Newly spawned particles disappear when their sub-frame catch-up age carries them past their first key frame. This happens with short first segments or large frame times. Such particles should instead continue into their next key frame, the way a live particle does, and should be dropped only when they have truly reached the end of their life. Without this, emitters visibly lose particles at low frame rates.

Right now a fresh particle gets InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover time. If ProcessLifeTime returns false, the count is not advanced and the next spawn reuses the slot. False only means the particle reached its next key frame, though, and for live particles that is presumably followed by NextKeyFrame, which either moves it into the next segment or ends it. The spawn path treats "reached a key frame" as "dead". That drops particles whose first segment is shorter than the catch-up time, and it does so more often as frames get longer.

I'll mirror the live handling in the spawn path. While ProcessLifeTime says the particle is not kept and NextKeyFrame agrees to advance it, I call ProcessLifeTime again with zero time, on the assumption that leftover time carries over inside the particle. The loop covers the case where several tiny segments are skipped in one step. It ends when NextKeyFrame returns false, which probably means the particle has finished. The same pattern is copied into every emitter variant so they behave alike. A test should spawn with a first segment shorter than the frame delta and check that the particle survives into segment two, and also check that a particle whose whole life is shorter than the catch-up time is still discarded.